In the tree NV item control, rebuilding the index tree leaves the search and filter toolbars working against the old tree, so searching or filtering after a rebuild does nothing useful on what the user sees. A selection made before the rebuild also still points into the discarded trees. After a rebuild, search, filter and selection should all apply to the current trees.

SearchToolBarControl and FilterToolBarControl are lazily created from the backing fields searchToolBarControl and filterToolBarControl. The doc comment says they bind to the IndexTree that exists at first use. The IndexTree setter only stores the new value and raises PropertyChanged, so after a rebuild the cached bars still target the old tree. If one of them is currently shown as SecondaryToolBarControlVM, the user keeps working with a stale bar. Separately, the initialization path that rebuilds the trees leaves selectedNvItemMemberVM and selectedTree pointing at members of the trees it is about to replace.

My fix is to clear both cached fields in the IndexTree setter, so the next access to either property recreates the bar for the new tree. Clearing the cache is not enough for the visible bar, though, so if SecondaryToolBarControlVM is a SearchVM or a FilterVM, I reassign it through the matching property to get a fresh instance. If it is null or some other type, I leave it alone. Building new bars eagerly on every assignment would be wasted work when the user never opens them, which is why I only clear the cache. Before building the index tree I also null the two selection fields. It still needs a look whether anything reads those fields during construction and expects them to be set. I will update the doc comment to match. A test should rebuild the trees while the search bar is open and check that the shown bar is new and targets the current IndexTree, and that the selection is cleared.